When the API answers a failure with something other than its usual JSON, such as a plain HTML error page or a missing endpoint, the app's error handling is untested and may misbehave. I want tests that drive the app against a broken server address, so that these failures reliably show the user the proper error.

The test helper class can already run phone commands and capture what the API printed. It has no way to point the app at a bad endpoint. The server paths live as private static fields on ServerDetailService, such as Path_GetProjects and Path_GetBuildings. Tests need to swap one of them for a URL that fails, run an action, and then restore the old value. I'll add a small static helper that takes the field name, the temporary path and an action. It sets the field through reflection, because the fields are non-public and I'd rather not widen the app's API just for tests. The restore goes in a finally block so a failing assertion can't leave later tests talking to the wrong address.

Reflection depends on the field names exactly. A typo would give a null FieldInfo and throw when the value is read, which at least fails loudly. The callers should pin down two things. Loading projects from a missing path must show the "Oop's something went wrong" alert. GetBuildingDataAsync must report failure in Item2. Alongside this, ApiExceptioService should probably turn a non-JSON body like an HTML Bad Gateway page into its reason phrase. That part still needs a look.